Internal invariant failures, such as an unknown eDisplayColorSpaceMode in f_Mode, are thrown as the generic AppException2. Callers and logs can't tell a programming-error or invalid-state condition from other application errors. These throws should raise a distinct invalid-operation error type, with the same message and diagnostic data.

Right now the fall-through after the colorSpaceMode cases throws AppException2 with Translations.InternalError, the text "f_Mode use an unknown eDisplayColorSpaceMode.", the code 0x5b, and the identifier and date strings. That path is only reached when the mode holds a value no case covers, which is an internal invalid state and not a user-facing failure. The same pattern shows up in the export file type and color space setters, the renderer readiness check, the string comparer, and the history category switch. I want all of them to throw an invalid-operation error type that takes the same constructor arguments. I'll swap the type name only and pass every argument through unchanged, so the messages and codes stay identical. That avoids rewriting each throw to a framework exception and losing the localized text and tracking data.

The new type probably has to live next to AppException2 in App.Ui, because some sites qualify it as Ui. or App.Ui. I still need to check whether any catch blocks filter on AppException2. If they do, the new type should probably derive from it so those handlers keep working. A test should force an out-of-range mode value and assert that the new type is thrown with message "f_Mode use an unknown eDisplayColorSpaceMode." and code 0x5b.